The rule for which favorites and directories the NoSyncList keeps private is written out twice: once where a favorites set is loaded and once where private entries are removed from the server. The two must always agree. I want a single definition that both use, so a future change cannot make them disagree.

Today `RemovePrivates` loads its own file and directory `Privates` lists. It walks `all.Favorites` and `all.Directories`, tests each row against those lists, and copies the matches into a `FavData` for the service. The set's load code repeats the same tests, using "\\" + Directory + FavName for files and ContainsDirectory on "\\" + Directory for favorites, just to delete those rows. I'll move the matching into one method on `FavSet` that returns the matching rows, favorites and directories together. Load will remove whatever it returns. `RemovePrivates` will copy each returned row into the table of the same name in `privates`, which works because both datasets are `FavData`.

One difference needs a check. The old loop read `all.Favorites` and `all.Directories`, while the shared method reads `_favData` directly. These are probably the same tables, but I should confirm. When both lists are empty, the method returns an empty list. Load must not remove rows while it is still iterating the method's enumeration. A test should cover three cases: a favorite matched by file, a favorite under a private directory, and a matching directory row are all sent, and non-private rows are not.